The enum member names for check and checkbox flag values are inconsistent across screens. One place uses CHK_ON and CHK_OFF, another CHECK_TRUE and CHECK_FALSE, another Value1 and Value0, plus CHECKED or CHECK_FLG_TRUE. The report's code in MRP050R110 needs to use the unified names so it still builds and reads the same way as the other screens that share these enums.

In MRP050R110, the report sets @CHK_NM_ON and @CHK_NM_OFF by calling clsMRPCOMMON.getDtItem on the table from getExist(), with Enum_Chk.CHK_ON and Enum_Chk.CHK_OFF. It sets @FLG_NM_ON from getCheckBox() using Enum_CheckBox_Flg.CHECKED. The enums are being tidied across the project. Enum_Chk is getting ChkOn and ChkOff, and Enum_CheckBox_Flg is getting CheckOn. The other screens (MRP050E010, MRP000E010, MSR000F020) move to those same names. This file refers to the old members, so it will stop compiling once they go. The fix is to switch its three references to the new names.

I'm doing only a rename, not adding aliases for the old members. Keeping several names for one value is exactly the confusion being removed. The underlying values should not change, so getDtItem should still find the same rows, and the labels printed on the report should stay the same. That includes the full-width-space OFF label for flags, which this file sets separately. It's worth checking that ChkOn and ChkOff map to the same numbers CHK_ON and CHK_OFF had. A test should confirm that the @CHK_NM_ON, @CHK_NM_OFF and @FLG_NM_ON labels are the same as before.